The optimization item behind the "禁用预加载" (disable preload) toggle has a class name with a "Preview" prefix that suggests it is a preview or experimental feature. It is not, so the name misleads readers of the view model. It should be named plainly after the Superfetch feature it controls.

The system optimization list creates a `PreviewSuperfetchItem` for the "禁用预加载" entry, and the class of that name derives from `SystemOptimizationItem` and overrides `Analize`. Its siblings are named after what they control: `HibernateDisabledItem`, `SystemRestoreItem`, `ErrorReportingItem`. Only this one carries the "Preview" prefix, and it is unclear what that prefix is meant to say. It reads as if the item were a preview build of the feature. I want a name that only describes Superfetch, so `SuperfetchItem` it is. This is a pure rename. The icon path, title, initial toggle state and the body of `Analize` stay as they are.

The class is declared and instantiated in this same file, so I change both places together. It probably isn't referenced anywhere else, but I still need a search across the project, including any XAML templates or DataTemplate keys, for the old name. No behaviour changes, so a build plus a check that the list still shows four items with this one in third position is enough.